The JSON helper depends on System.Text.Json, and the TripleDES helper uses newer crypto APIs (RandomNumberGenerator.GetInt32, EncryptCbc/DecryptCbc). The runtime we need to ship on probably does not offer them, so the project does not build there. JSON decoding and encoding must keep working without that library. Callers must still get Hashtable, ArrayList, int (or long when too large), double, string, bool or null, and get null for input that does not parse. Encoded strings must keep exactly the same escaping as now, because other code may compare or send that text.

Right now the decoder hands the whole string to JsonDocument.Parse and walks the result with ToObject. That method switches on ValueKind. Objects become Hashtable and arrays become ArrayList. Numbers are tried as Int32, then Int64, then double. Strings, true, false and null map directly. A JsonException turns into a null result. On the encoding side, a string value is written with JsonSerializer.Serialize. All of this needs System.Text.Json. The companion TripleDES helper also relies on newer APIs. So I am probably moving the project to an older target, and every such call has to go.

I'd rather not pull in another JSON package for something this small. The contract is narrow and fully described in the summary comment, so a small recursive-descent parser over the string with a ref index is enough. ParseValue looks at the next non-whitespace character. It handles '{' and '[' with Accept and Expect and parses strings through ParseString. It matches numbers with a Regex anchored by \G, so the match starts exactly at index. Last, it checks the literal words true, false and null. Any syntax problem throws FormatException. The top-level method catches that in place of JsonException and still returns null. After the root value I skip whitespace and require index to reach the end, so trailing garbage gives null, as JsonDocument did.

I keep the number handling the same as before. The regex follows JSON grammar: optional minus, no leading zeros, optional fraction and exponent. I try int.TryParse, then long.TryParse with only AllowLeadingSign, so "1.0" and "1e3" fail both and become double. Everything uses InvariantCulture so the result does not depend on locale. Whitespace means only space, tab, LF and CR, as in JSON. In ParseString, raw control characters below ' ' are rejected. The escapes \" \\ \/ \b \f \n \r \t are mapped through a pair of lookup strings. \uXXXX reads four characters with AllowHexSpecifier, which permits no sign, so something like "+12a" cannot slip in. Surrogate pairs come out right without special handling, because each \u unit is appended as its own char. An unknown escape, a short \u, or a missing closing quote all throw.

Object keys must start with '"'; otherwise the parser throws. Empty {} and [] are accepted through an early Accept of the closing bracket. A trailing comma like [1,] fails, because ParseValue then sees ']' and throws. Duplicate keys simply overwrite in the Hashtable.

For encoding, I need to match what JsonSerializer.Serialize produced so output stays the same. Its default encoder writes \\, \b, \f, \n, \r and \t in short form. It writes other control characters, everything outside printable ASCII, and the HTML-sensitive characters " & ' + < > ` as \u with four uppercase hex digits. I reproduce that: short escapes first, then \u escapes for c < ' ', c > '~' or one of those characters, and plain output otherwise. The double quote therefore still comes out as \u0022.

The TripleDES helper changes the same way. It uses CreateEncryptor/CreateDecryptor with TransformFinalBlock in place of EncryptCbc/DecryptCbc, and builds the IV from RNGCryptoServiceProvider bytes, dropping values at or above the largest multiple of the alphabet length. Tests should check these JSON cases:
- int, long and double at their boundaries
- nested objects and arrays
- every escape, including surrogate pairs
- null for trailing content, bad escapes, unterminated strings and trailing commas
- the exact encoded text for strings with quotes, HTML characters, control characters and non-ASCII characters, compared against what the old serializer gave